When a sales sync request over the POS request bridge fails with a 500, later requests on the same session should still work. Today nothing confirms that an ordinary data query still returns rows after such a failure. A bad sync must not leave the terminal unable to answer queries until it restarts.

The existing test sends a sequence of requests through Ask: a forwarded ping, a data query against Banks, a syncsales request for a fixed date range that is expected to fail with status 500, and finally rmlic. It checks each answer on its own, but nothing runs after the failed sync except rmlic. So it cannot tell whether the failure left shared state unusable. That state is probably a database connection or transaction that the sync handler opened and never cleaned up on its error path, or a broken channel. I still need to look at the handler to confirm which.

I would rather pin down the behaviour the caller sees than assert on handler internals. The test repeats the same Banks query after the sync and asserts that its response still contains Paysera, just as the first query does. It keeps the existing checks on the 500 and on the final rmlic step. If the handler's cleanup is the cause, the fix belongs in its failure path, and this assertion guards against the problem coming back.